After an SD card is renamed for its product, the app still addresses it by its old mount path, so later steps look in the wrong place. The drive should be found under its new name. Saved firmware should also go somewhere the current user can write.

Right now `RenameDrive` runs the disk utility when needed and then only sets `drive.VolumeLabel` to the bare label. `Name` and `Path` keep the old mount. The card is then mounted under the new label beside that old mount, so anything that reads files through `drive.Name` afterwards, like wiping or reading the version, points at a directory that is gone. I'll set `Name`, `Path` and `VolumeLabel` together to the old mount's parent combined with the label. That keeps one value the rest of the code can rely on, instead of callers gluing a name and a label together.

Because the label now holds a full path, the Pritatia broker needs `Path.GetFileName` before it looks up its label map. The generic broker should show and match on `Name` alone, and the version file path should use `Path.Combine`. This probably assumes `Name` has no trailing separator, or `GetDirectoryName` would return the old mount itself; that still needs a look. `TrySaveGcfAndWipeDrive` saves under `CommonApplicationData`, which an ordinary user probably can't write to. I'll switch it to `LocalApplicationData`.

A test should rename an unlabelled card and check that the original directory is gone. It should also check that the sibling directory with the new label holds only the kept firmware file.